Every pooled class registers its constructor with a long, repetitive expression that spells out a nested generic delegate type and an anonymous delegate. This is hard to read and easy to get wrong. Registering a pooled type should take one short, readable expression.

Right now Thunk and SizeSwitchThunk each build their static Factory by passing 1 and an explicitly constructed Factory<T>.ConstructorDelegate<T> that wraps an anonymous delegate returning a new instance. The nested delegate repeats the type parameter the outer Factory already has. That is why each line is so noisy. A plain lambda such as () => new Thunk() says the same thing. I am probably moving Factory to take a standard parameterless delegate like Func<T>, or relying on the lambda converting implicitly to the existing delegate type. I will check which one the Factory definition supports before I commit to it.

Behaviour should not change. The initial count stays 1, and each factory still produces its own concrete type, so SizeSwitchThunk does not create base Thunks. Every other Factory<T> construction in the project needs the same update, especially if ConstructorDelegate goes away. A test should confirm that Thunk.New and SizeSwitchThunk.New still return correctly typed, reusable instances.